When the workflow service returns no response, the promotion request signatures grid and the promotion request details page fail on a null reference instead of handling it. The grid should show an empty result, and the details page should show the standard API failure view.

In the grid action, the controller reads `response.Response` straight from the result of `GetPromotionRequestSignaturesByUser`. There is already a `??=` fallback that turns a null list into an empty `PagingResult<PromotionRequestSignatureGridModel>`. But it only helps when `Response` is null. If `response` itself is null, the code throws before the fallback runs. Switching to `response?.Response` lets a null wrapper reach that existing fallback, so the grid gets an empty data set. I don't need a second check.

The details action is worse. It reads `requestResponse.Response` and then `requestDetails.PromotionRequest` with no check at all. I'll return `View(ApiResponseFailure)` when `requestResponse?.Response` is null, before anything is read from it. That covers both a null wrapper and a null payload. I should still check whether any other field is dereferenced later. Tests should cover three cases: a null wrapper on the grid yields an empty page, a null wrapper on details yields the failure view, and a null `Response` on details yields the failure view.